The DAL classes each parse comma-separated id lists their own way, and quote handling differs between them. BillCause deletion should treat an id list exactly like the other tables do, so callers get the same matching rules everywhere and fixes need making only once.

BillCause's Del splits ids on commas, trims each item and strips every leading and trailing quote with Trim('\''). It then builds id0, id1 and so on, and binds them through AddText. Sys_Area, LineUser and PrinterFood do the same thing with small variations, and three classes keep private copies of a quote-aware helper. I am moving that helper into the generic base class as a protected static and calling it here. The helper needs the command before the SQL text exists, so I create the command with a plain delete statement and then set CommandText once the parameter names are known. I am not making the per-class loops consistent with each other, because that would leave the duplication in place.

The behaviour shifts slightly. The helper removes only one matching outer pair of quotes and turns doubled quotes back into single ones. The parameters become p0, p1 and so on, bound with DbType.String. A null ids now binds one empty-string parameter instead of throwing. Tests should cover these inputs: 'a','b''c', a bare a,b, and null or empty input.